Two problems. Changing the game length leaves the rest countdown partway through, so the next rest can come up short. Turning ads on or off only records the flag, so the banner stays as it was. A new game length should start both countdowns fresh, and toggling ads should show or hide the banner right away.

SetGameTime stores the new length in GameTime and zeroes gametimer, but it leaves relaxtimer alone. If the parent changes the play length during or after a rest, the rest countdown carries over, and the next rest is shorter than configured. I also reset relaxtimer there, so a new length starts a whole play-and-rest cycle, and I extend the comment to say so. SetAdisshow only writes isshowAd, and nothing pushes that state to the banner. I call ADManager.instance.Showbanner or Hidebanner straight from the setter, so every caller that toggles ads gets the visible effect without adding its own banner calls.

ADManager probably still needs a look, to confirm it is ready whenever SetAdisshow runs and that on non-phone platforms it only skips the SDK. Tests should cover the user flow. From the ready start screen ads are shown. Opening the parent settings hides them, and quitting shows them again. On a desktop platform, opening settings should leave the ads as shown.